Deleting a service supplier today leaves its Service rows behind, still pointing at a supplier that no longer exists. Those services should be removed along with the supplier, so the service history never holds records tied to a supplier that is gone.

The Supplier deleteStatement clears ServiceConsumable and ServiceSparePart rows whose IDService belongs to a Service linked to the supplier. It also clears Fuel rows and then the Supplier row. Its doc comment says outright that the Service rows themselves stay in place, so they end up orphaned with an IDSupplier that matches nothing. The fix is to add a DELETE FROM Service WHERE IDSupplier = @IDSupplier step. It has to come after the two child deletes, because those find their rows through that same Service subquery, and before the Supplier row goes. The doc comment needs updating to match. I'd rather keep this in the one statement than add a separate delete call through the Service table class, so the cascade stays in a single place.

For the test, I'll extend SupplierRoundTripByType and rename it to say it also covers the deletion. It already has a service supplier. I'll add a Service for it using the AddAuto and AddDriver helpers, delete the supplier, and assert that Tables.Service.RowCount() is zero.